The service contracts listing still reads from a database view that pre-computes each contract's billed and received totals. We are retiring those views so the data layer works from the underlying tables, and this listing is one of the places still tied to the view. The contracts list, both the active/inactive listing and the lookup by contract ids, should read contracts directly and keep returning the same figures. Billed is the net value of the invoice items that bill the contract. Received is what was collected on the receivables of those invoices. Ordering by contract date and then contract number stays as it is.

Today `ContratosDeServicosReader` builds both of its listings on `ContratoDeServicosDBView`. `ListaContratos` filters by the active flag. `ListaContratosIdentificados` filters by a list of ids. Both then go through the shared `QueryContratos`, which orders by `DataContratacao` and `NumeroContrato` and copies `ValorFaturado` and `ValorRecebido` straight from the view. Those two totals are the only thing the view adds that this reader uses. Once the source becomes `ContratoDeServicosEntity`, I have to compute them myself. The rest of the projection is plain contract columns, and I am assuming the entity exposes them under the same names. I still need to check that against the entity, especially `NomeDoProjeto` and `SituacaoDoProjeto`.

I want to keep the calculation inside the LINQ query so the database does the aggregation, rather than loading invoice items into memory per contract. For the billed value I sum `ValorLiquido` over the `ItemDeFaturaEntity` rows whose `IdContrato` matches the contract. For the received value I collect, in a `let`, the invoice ids those items point to. Then I sum `ValorRecebido` from `RecebimentoDeTitulo` joined to `ContaAReceber`, keeping only receivables whose `IdFatura` is in that set. I cast the invoice id to `int?` because the receivable's invoice id is probably nullable. Using `Contains` on the id set instead of a join avoids counting a receipt twice when several items of the same invoice bill the contract. The singular `ContratoDeServicosReader` needs the same logic, so I will write it the same way there and keep both readers consistent.

The edge cases are contracts with no invoice items and invoices with no receipts. Summing an empty set gives null, so I sum over `decimal?` and fall back to 0. That keeps those contracts at zero instead of failing or showing a null. One thing I can't settle from this reader alone is whether the view excluded cancelled invoices or receipts. I should read the view definition before dropping it, and add a filter if it did.

Tests should cover a contract with no billing (both totals 0), and a contract billed by two items on the same invoice, where receipts should be counted once. They should also check that receipts on invoices unrelated to the contract don't leak in, that the active/inactive filters and id filter still select the right rows, and that the ordering is preserved.